The app project no longer compiles against the current GalraFen core and auth libraries. Their public surface has moved: some names, namespaces, parameter names and method signatures differ, and the concrete authentication service the app shell used to create directly is no longer the way to get one. The startup, session-timeout and push-notification code in the application class needs to build and behave as it does today. That means timeout logout, shared-access taps and push approval popups must all still work. Without this, nothing ships, because the app shell is the entry point.

The application class wires up startup, the session timeout handler and the push notification handlers. At startup it resolves the AppShell page and passes it to NavigationPageLifeCycleManager.SubscribePageLifeCycle with a single argument. On timeout it calls LogoutProcessAsync(isByTimeout: true) inside a Task.Run. Several handlers marshal work through Dispatcher.Dispatch(new Action(...)). For an "auth"/"approval" push it news up AuthenticationServicesRefactor and calls InvokeApprovalJourney. Against the updated libraries these lines break. SubscribePageLifeCycle probably now takes a second parameter. The logout parameter is probably no longer named isByTimeout. The bare name Action is probably ambiguous now that an Action type is reachable through one of the imported namespaces. TaskExtensions is likely ambiguous in the same way. The GalraFen.Core.Enums import probably no longer resolves.

I keep each fix minimal so behaviour stays put. I pass null as the new lifecycle argument, which I take as the "no extra context" case. That assumption needs a look at the manager's implementation to confirm null is accepted. For the logout call I pass true positionally instead of chasing the new parameter name. That keeps the timeout semantics and survives further renames. I fully qualify System.Action rather than aliasing Action file-wide, so it is obvious at each dispatch which delegate is meant. TaskExtensions gets an alias pointing at GalraFen.Core.Extensions, because that is the one this file relies on.

For the approval push I stop constructing the concrete auth class. Instead I resolve IAuthenticationServices from the service provider, so the app uses whatever implementation is registered and follows the same pattern as the rest of startup. The edge case is GetService returning null if the interface is not registered. That would throw inside the dispatched action, so I need to check the registration. Dropping the Enums import means LogType, still used via nameof(LogType.App_Debug), has to resolve from another namespace, which I should verify.

The other view models and shell files need matching updates. That covers renamed link types and analytics constants, Pages becoming a static import, and similar signature adjustments. A test should pin down a few things. The timeout path still logs out with the timeout flag set and ends the tracked session. An approval push still reaches InvokeApprovalJourney with the "PUSH" source through the registered service. The startup page is still subscribed to lifecycle events.